The installer's shortcut helper has to drive the Windows shell link object through a strongly typed COM interface that works the same on every target the setup code builds for, now that it is also being built for .NET Framework 4.8 and Mono. Without a correct declaration of that interface, shortcuts (target path, arguments, working directory, description, icon) cannot be written reliably, or the code may not build. Users expect the wizard's Start menu and desktop shortcuts to point at the installed program with the right icon.

`ShellLinkShortcut` creates a shell link COM object, sets its properties through a typed reference `sl`, and releases it with `Marshal.FinalReleaseComObject` in a finally block. That code needs the wide-character shell link interface, GUID 000214F9-0000-0000-C000-000000000046, declared as an IUnknown-based `ComImport`. Whether some other part of the project already supplies a usable declaration on every target still needs a look. I want the declaration in this file so nothing depends on a framework or package type that net48 or Mono may lack. The new compat shims for `Application.SetHighDpiMode` and `Environment.ProcessPath` show the same multi-target effort.

A COM interface declared this way is dispatched by slot position, not by name. So I have to list every member in the native vtable order: GetPath, GetIDList, SetIDList, GetDescription, SetDescription, GetWorkingDirectory, SetWorkingDirectory, GetArguments, SetArguments, GetHotkey, SetHotkey, GetShowCmd, SetShowCmd, GetIconLocation, SetIconLocation, SetRelativePath, Resolve, SetPath. I keep even the getters nothing calls. If I skip one, every later call lands in the wrong slot and fails or quietly corrupts the link. I chose this over late binding through `dynamic` or the scripting shell because late binding needs extra runtime pieces and loses compile-time checking. The getters take `StringBuilder` buffers marshaled as LPWStr, so the file needs `System.Text`. GetPath's find-data argument is an `IntPtr`, which lets callers pass zero instead of declaring a WIN32_FIND_DATAW struct.

A test on Windows should create a shortcut through the helper and read it back with GetPath, GetArguments, GetWorkingDirectory and GetIconLocation on the same interface. If the values match, the slot order is right. The test should also use non-ASCII paths to confirm the wide-string marshaling.